Our own city's shield is checked against the wrong buff. IsMyCityInProtect and the CITY_PROTECT id look at OTHER_UNABLEIN. Meanwhile the map and other UI treat buff 58 (OTHER_PEACE_TIME) as the shield, and the shield item grants that buff. As a result, our city can be reported as unprotected while a shield is active. Every place should use the one shield buff, and the shield test should expect it.

At the moment BufferMgr.IsMyCityInProtect asks IsContainsBuff(BoostsEnum.OTHER_UNABLEIN), and BufferType.CITY_PROTECT maps to that same value. Other readers use buff 58, which is BufferType.BufferProtect = OTHER_PEACE_TIME: WorldResInfo and WorldLandCityUIInfo, per the enum's summary, and DockUI too, probably. So our own city is judged by a different buff from every other city. I will point IsMyCityInProtect and CITY_PROTECT at OTHER_PEACE_TIME and update both doc comments. I am not adding a check that accepts either buff. That would keep a second meaning of "protected" alive, and nothing suggests OTHER_UNABLEIN is ever the shield. CITY_PROTECT and BufferProtect will now hold the same value. That is fine for an enum, but any switch over BufferType that lists both cases would break, so that still needs a look. Callers of CITY_PROTECT in ArmTowerMgr, WorldLandWonderUI and RallyDefendInfo should also be checked to confirm they expect the shield meaning.

The CityTests shield case uses item 97: it buys the item, uses it, and waits for IsMyCityInProtect. It should then assert that the OTHER_PEACE_TIME buffer from ITEM_USE has an end_time after the current server time. It should also assert that no VIP-sourced entry exists for that id, so the buff is shown to come from the item.